When two history events fire at the same moment, both event panels open, one stacked over the other, and the game pauses for each. Opening the same panel twice like this is wanted to stop. The second event should wait in the envelope until the player touches it, and only then open. Events then come one at a time instead of piling up.

Right now PanelMgr.ShowPanel creates a new panel every time it is called and overwrites the entry in panels. So a second PanelEventPre stacks over the first. PanelBase.Close only removes its own entry, so that the older panel does not drop the newer one. I want panels to hold at most one panel per type. ShowPanel should log a warning and return when the type is already present, and it should use Add. Close can then remove by type without any check. Even so, HistorySimpleElement.Open would still call ShowPanel and lose the event, so it has to check panels first for the matching PanelCountryDead or PanelEventPre and return early. That way the element stays in the envelope. I prefer this to queuing panels, because the envelope already serves as the waiting place.

The end-of-game test in EndTests has to change to match. After Start, one PanelEventPre is open and the game is paused, and the envelope label reads "x1". Confirming closes the panel and unpauses the game. Clicking "Even" should then open the second event, titled "Inquisition", empty historyElementList, and hide PanelEven, with zero engine errors.